The font size increase button on the printer layout editor's formatting tab has no test under a culture that writes decimals with a comma. In such a locale the size box shows values like "10,5". The button must step from that shown size, and when the box holds no number it must step from the current cell's font. Without a test, a parsing regression, such as reading "10,5" with the invariant culture or failing on an empty box, could go unnoticed for German-style users.

Nearby tests in this file open a report definition through FrameManager inside m_Vault.OpenCache(), pump messages, and find ribbon controls by name across editor.RibbonTabItems panels with the Item helper. I can use the same pattern. I select cell (0,0) through the sheet's CellRenderer.Selection, fetch the "m_FontSizeList" combo box and the "m_BtFontSizeIncrease" item, and read the result back through QueryStatus("FormatCurrentFont") as a Font. That checks what the report definition actually applied, not what the combo box shows.

The interesting cases are the culture and an empty box. I switch the thread's CurrentCulture to de-DE only around the clicks, inside try/finally, so the culture is restored even when an assertion fails and later tests are not affected. Typing "10,5" and clicking increase should give 11.5. That value can only come from parsing with the current culture: an invariant parse would either fail or read the comma as a group separator. Clearing the box and clicking again should give 12.5. That shows the fallback reads the cell's font, which is now 11.5, and does not use a fixed default. Both expected values assume a step of one point. I still need to check that this is how the handler steps and that it does not round to a preset list of sizes. If it does, the expected values have to follow that list.

I assert exact floats with Assert.Equal. 11.5 and 12.5 are exactly representable, so no tolerance is needed. The test closes all frames with CloseReason.ApplicationExitCall before leaving the cache, like its neighbours. If the button handler turns out to parse invariantly today, this test will expose it and the handler will need a fix too.